In TopRightPanel, several local variables have names that say nothing about what they hold. In UpdateSAIcon, `numList` holds the ids of serving activities that are currently active. In the festival tips lookup, `num` holds the festival activity id. In RandomPoint, `b` holds the generated point. These names make the icon add/remove logic and the festival lookup harder to follow than it needs to be. The names should state what each value is, and the doc comment should match. Behaviour must stay exactly the same.

UpdateSAIcon casts its `body` argument to a list of ints named `numList`. It works in two passes. The first pass goes over `showingList` and hides or removes the icon for any id that is no longer in that list. The second pass walks the list, looks up each icon name through `ServingActivityConfig` under "icon." plus the id, and does one of two things. If no icon exists, it creates one, flashes it and records the id in `showingList`. If the icon exists, it shows it again. `numList` tells a reader nothing. It holds the serving activity ids currently active, so I'll call it `servingIds`. The summary comment names the variable, so it has to change too, or it will point at something that no longer exists.

In the tips method for "festivalServerActivity", `num` is the first id in `showingList` that is at least 5. A zero result is treated as "no festival icon", because Find returns default(int) when nothing matches. Calling it `festivalId` says what it is and reads better next to the existing comment about the zero case. I'm only renaming here. I won't touch the zero-sentinel logic, because that would change behaviour and falls outside a naming cleanup.

RandomPoint builds a BaseVo with sceneId 10400 and a position offset randomly within ±300 of 6526/6056. The single-letter `b` becomes `point`. The Random.Range bounds and the constants stay untouched.

All of these are locals, so nothing outside these methods depends on the names and no other files need edits. I still need to check that `servingIds`, `festivalId` and `point` don't shadow a field or another local in their scopes. Shadowing a field would compile but quietly change which value is read. The anonymous delegate parameter `i` in the Find call is separate from the new name, so it causes no clash. No test should notice a difference. The existing behaviour, icons removed for dropped ids, created and flashed for new ids, and re-shown for existing ones, should behave exactly as before. A quick manual check of the serving-activity icons and the festival tips toggle should be enough.